The stage manager sets up and resets its per-stage item counts with a hard-coded count of three. If the item enum grows or shrinks, the table silently disagrees with it. An item outside the first three would probably have no entry at all, so reading its count fails. I want the item table to always cover exactly the items the enum defines. At the same time, the misleading local and parameter names in this class should be tidied so they say what they hold, without changing gameplay. This matches the naming cleanup going on in the knight, monster, block-manager and map-editor scripts.

Right now the setup code clears `m_hashItem` and adds `(RPBlock.E_ITEM)i` with a zero count for `i` from 0 while `i < 3`. The stage reset loop zeroes the same three keys. The lookup that returns `m_hashItem[ eItem ]` assumes every item value has a key. That holds only while the enum happens to have three entries numbered from 0. The `Add` call suggests a dictionary, so an item beyond index 2 would probably throw on lookup rather than read as zero. The count lives far from the enum, which is the real problem.

I'll bound both loops by the enum's `Total` entry cast to int. That ties the table to the type it indexes. Before relying on it, I need to confirm that `Total` comes right after the last real item and that the items are numbered from 0 with no gaps. Otherwise the cast loop would create keys for values that are not items, or skip some. I'd rather do that than hard-code a bigger number or enumerate with reflection. It keeps the existing loop shape and the integer-to-enum cast the rest of the class already uses. Both loops have to change together. If only setup is fixed, the reset path could leave a newer item's count from the last stage in place.

The rest is naming. The `ContinueGame` flag is called `nHP`, which reads like an integer next to the real integer `HP`. I'll call it `IsPrincessHP`, since it chooses whether to restore the princess's HP and moves and return to idle. In the obstacle-attack code a plain local is called `m_nObstacleID`, so it looks like a member field. It becomes `nObstacleID` everywhere it feeds the quest and mission manager updates for monsters and obstacles. The effect-spawning code names its instantiated objects `GetEffect` and `GetEffect_land`, which read like method calls. Those become `goFxObject` and `goFxLand`, matching the `tmFxObject` transform beside them. I'm keeping `LandEffect`, `EffectDepth` and the depth arithmetic as they are.

Two locals exist only to make one call each. The animator is fetched just to add `HelperSleepPill` to its game object, and the `RPCheckPointFxHide` component is fetched just to call `HideFx`. I'll chain both. That keeps the behaviour, including a null-reference failure if the component is missing, and the `null != pFx` guard still protects the checkpoint case. In both key-block scans I'll drop the `(int)` cast on `i` inside `Mathf.Approximately`. `i` is probably already an int, since it goes straight into `CheckKeyBlock(i, j)`, so the cast does nothing and the float comparison against `ptSel.x` or `patSel.x` is unchanged.

Other scripts are getting the same treatment in parallel. In knight attack the notification transform and parent transform are renamed. In the block manager the block point and created block are renamed. The map editor's save result is renamed and it compares against the enum's empty value instead of zero. The A* child-creation parameter and the sleep-pill move distance are renamed too. None of that needs anything from this class beyond what it already exposes. I still need to check that nothing passes `ContinueGame`'s flag by name.

A test should check that after stage setup the item table has exactly one zero entry per enum item, with no extra key for `Total`. It should also check that the item lookup works for every item. After a reset every count should be back to zero, including any item past index 2. Beyond that, continuing with the flag true or false, obstacle and monster kills updating quests and missions with the right ID, the sleep pill launch and the checkpoint effect hide should all behave exactly as before.